When many edits pile up past the undo depth, the undo history goes wrong near its limit. The oldest steps should be dropped, the most recent edit should still undo, and undoing repeatedly should reach the bottom of the history cleanly.

UndoMan keeps a bounded history of committed commands, such as FrameEditAttributeCommand, and undoes them through Undo(prj) while CanUndo() reports whether anything is left. Once the history is full, trimming has to drop the oldest entry. I suspect the current trimming discards the wrong end or leaves the count or position stale, so the latest step or the bottom of the stack misbehaves. That needs a look before I touch it. The fix belongs in how UndoMan evicts entries when it is at capacity, not in the callers.

The test should commit far more edits than the depth allows; 60 is probably enough, but I must check the actual limit. A single Undo must then restore "v58", which proves the newest step survived eviction. Undoing until CanUndo() is false must end the loop. The final text must still start with "v", which shows the earliest "v" steps were evicted rather than undone back to "old".